Creating a new workbook fails outright on runtimes that lack the directory services assembly, when it should simply fall back to a different author name. Re-creating a workbook also leaves the previously selected range in place. Both should work cleanly so workbook creation stays dependable.

When a workbook is set up, the code drops the old state by nulling `_workbook` and `_worksheet`, but `_range` keeps pointing into the discarded workbook. It should be cleared at the same point so nothing reads a stale range. The author is set by reading `UserPrincipal.Current.DisplayName` inside a try whose catch falls back to the login name and then to a fixed text. But the reference to `UserPrincipal` sits directly in the method that holds the try. If the assembly cannot be loaded, the failure happens when that whole method is JIT-compiled, before the try is entered, so the fallback never runs and the caller gets the exception.

Wrapping the call in a nested try would not help, because the failure is still tied to compiling the enclosing method. Moving the directory lookup into a small static helper means only the helper fails to compile, and that failure arrives as an exception at the call site, inside the existing try. Other callers of `UserPrincipal` in the project probably need the same check. Tests should pin down two things: with the assembly missing, the author falls back and creation still returns true, and `_range` is null after re-creation.